When a recurring item is created, its numerator field can contain the [AB_CC] bookmark, which should be filled with the names of the item's CC viewers, meaning the principals holding Right 3. No test currently checks this, so the substitution could start picking up the wrong viewers, or stop happening, without anyone noticing. I want the behaviour locked down: only CC viewers' names replace [AB_CC], and the rest of the numerator text, including the [NUMERATOR] placeholder, stays untouched at this step.

The existing tests in this class build small in-memory datasets and assert on the output. Right now the numerator path that RecurrentItemJob depends on is not exercised. The substitution lives in CNumeratorHelper.Instance.ReplaceDocNumeratorBookmarks, which takes the doc dataset by ref, a second argument, and the template dataset. That helper sits in SelraNia.Server.Common.Helpers, so the test file needs that using. I will call the helper directly instead of driving a whole RecurrentItemJob, which would need much more infrastructure. I pass null as the second argument and expect that to be acceptable here. If the helper dereferences it on this path, that needs a look.

The fixture has to be as small as possible. The template gets one Fields row marked IsNumerator for FieldID 11. The doc dataset gets one Docs row, two Users, and their Rights. I set EnforceConstraints to false so that sparse rows built with the Row helper are accepted. The CustomFields row carries the numerator string "[AB_CC]-[NUMERATOR]" with FieldDataType 100, which is probably the code the helper uses to recognise a numerator value.

The key edge case is the decoy. Dana holds Right 2 and Eli holds Right 3, so asserting the exact result "Eli-[NUMERATOR]" proves two things. Only Right 3 principals count as CC, and Dana must not appear. The [NUMERATOR] token also stays literal, because number allocation is a separate step. An exact equality check also guards against stray separators or both names being joined together.